The message deserializers hard-code protobuf field numbers in their switch cases, for example 16 for fb_last_name. These numbers can silently drift from the declared field IDs. Each case should refer to the message's named field ID so the numbers are defined in one place.

Today each of the three deserialize paths in this message matches `key.Field` against the literal 16 to read `fb_last_name` as a length-delimited string. The same number is repeated in every path, and literal field numbers appear in sibling messages such as `IsFinished`, `monsters`/`items` and `revives`/`energy_refills`. If a field is ever renumbered, every literal has to be found by hand. I'm switching each case to `fb_last_nameFieldID`. A C# case label needs a compile-time constant, so that member must be a `const`. I still need to confirm it exists with value 16.

I'm not touching wire-type handling. A non-length-delimited field 16 still reaches the same branch, and field 0 still throws the same `InvalidDataException`. A mapping table or dictionary lookup would lose the switch's constant dispatch, so named constants are the lighter choice. A round-trip test should confirm `fb_last_name` still serializes and deserializes under field 16 in all three paths.